On the CCTV list page, the highlight on the tapped row is a darker, duller red than the highlight colour used elsewhere (#C8FF3200 in CCTVData). The selected row should show that exact same colour, so the app looks consistent and tests that read the row colour match.

When a row is tapped, the handler finds that row's ListBoxItem and the Rectangle named "hl" inside it. It then fills the rectangle with a SolidColorBrush of alpha 200, red 200, green 50, blue 0. The comment beside it claims this equals "#C8FF3200", but that string means red 255. C8 is 200 and FF is 255, so alpha is right and red is wrong. The rendered row is therefore #C83200-ish rather than #C8FF3200.

The fix is to set R to 255 and correct the comment. Changing the CCTVData string to match the code would be the other direction, but the string is the reference colour, so the code should follow it. A test should select a row and assert that it reads "#C8FF3200". After a second tap, the earlier row should read "#00FFFFFF" and the new row should read "#C8FF3200".